Across the chat client, message types are passed as bare integers. In the message box manager, sending a text message uses 1, an image 2, a gift/purchase notice 3 and a face (emoji) 4. These numbers carry no meaning when someone reads the code, and they can drift apart from the receiving side, which also checks for mtype 3 when routing gift notices. I'd like each send site to state clearly which message kind it sends. The values on the wire must stay exactly the same, because the server and other clients depend on them.

Today `MsgBoxMgr` builds every `HWChat_ARG_ReqSend` with a literal type code. `SendChatMsg` passes 1 with the input field text. `SendChatImg` passes 2 with a URL. `SendChatFace` passes 4 with a face ID. The two branches that send `chatStr` after a purchase pass 3. One branch runs when `HWChatMain.SaveJsonData` already has the user. The other sends a search request first. Nothing at these call sites says what 1 through 4 mean, so a reader has to trace how they are used to learn it. The receiving side in `ChatMsgMgr` compares `data["mtype"]` against 3 to route to `BuyChatCallBack`, so the same magic number lives in two places with nothing connecting them.

`ChatDataConfig` already holds `MSG_REQ_TYPE`, which these same constructors use, and it has a `CHAT_MSG_TYPE` enum. I will cast its members to int at each call site: `text`, `img`, `gift_tip` and `emoji`. I leave the constructor's parameter as an int and do not change it to take the enum. That keeps the change local and leaves `HWChat_ARG_ReqSend` and whatever serializes it untouched. The catch is that the cast only keeps the wire format if the enum values really are 1, 2, 3 and 4 in that mapping. I need to check the enum definition and confirm that gift_tip is 3, emoji is 4 and so on, not just rely on the declaration order. A mismatch there would quietly send the wrong type.

Alongside this, the `ChatMsgMgr` comparison should use `CHAT_MSG_TYPE.gift_tip` too, so sending and receiving name the same constant. The other tidy-ups moving with this work, `TimeSpan.TicksPerSecond` instead of 10000000 and `readBuff.Length` instead of 1024, follow the same aim of naming magic numbers. In the socket case, though, the behaviour only stays the same if `readBuff` really is 1024 bytes long. That needs a look as well.

A test should pin down that each send path produces the same mtype integer as before. Text should be 1, image 2, gift notice 3 in both the known-user and search-first branches, and face 4. A check should also confirm that a message received with mtype 3 still goes to `BuyChatCallBack` and is saved. A simple assertion on the enum's integer values would catch any later reordering of the enum.